The DI API service proxies, including the Employee Roles Setup one, are cluttered with boilerplate. Every method stores the result of the generic service call in a local, casts it to the very type it already asked for, and then returns that local. The void methods assign results into an `object` variable that is never read. This adds noise across dozens of near-identical proxy methods and trips unused-variable warnings. I want these methods reduced to their essential call, with the service names, method names, codes, arguments and public signatures left exactly as they are.

Today each method in the EmployeeRolesSetupService proxy follows one template. It calls InvokeDiService<T> with the service name, the method name, a numeric code and, where there is one, an argument. It casts the result to T, puts it in a local called returnValue, and returns that local. The void methods UpdateEmployeeRoleSetup and DeleteEmployeeRoleSetup do the same assignment, but into an object local that nothing reads afterwards. The codes in this file are 201 for add, 202 for update, 203 for delete, 200 for get and 206 for the list, which sends no argument.

The cause is just the shape of the template. InvokeDiService is generic and is already called with the exact type the method returns, so the explicit cast to that same type probably does nothing. I'll confirm in its declaration that it returns T and not object. If it returned object, dropping the cast would not compile, and I'd find out right away. The intermediate variable adds nothing either. In the void methods the local is dead and only invites an unused-variable warning.

I could leave the pattern and only silence the warnings, or change the base helper so it has a separate non-generic overload for void calls. The second option reaches beyond the proxies and touches shared code for no gain. The simplest fix keeps every call exactly as it is. Value-returning methods return the call directly. Void methods call it as a statement and ignore the result, still passing object as the type argument so the helper's behavior stays the same. This is purely a local rewrite, and the other proxies (Dimensions, DynamicSystemStrings, ElectronicFileFormats, EmployeeStatus and more) get the same treatment so the generated-style code stays uniform.

The edge cases are small but real. The service name strings, method names and codes must stay byte-for-byte identical, because they are what the DI server dispatches on. The one irregular call, GetEmployeeRoleSetupList with no payload argument, has to keep using the overload without an argument. In the ElectronicFileFormats proxy, the add method takes an ImportFileParam rather than the format type, and that argument must be kept. Exceptions from InvokeDiService pass through exactly as before, because nothing was catching them. A null result still comes back as null, since a cast of null to a reference type was already a no-op. The public static service-code field and the doc comments stay untouched.

For testing, I'd like something that records what InvokeDiService receives for each proxy method: service name, method name, code and argument. That pins the dispatch contract and would catch a copy-paste slip during the sweep. A second check should confirm that the typed methods return the helper's result unchanged. Beyond that, a clean build across all the touched proxies with no new warnings is the main signal.